The UI test helpers can only push a mouse event into a control, with no wheel delta, and only through the handlers that the base Control class declares. The next main-window tests need more than that. They must raise other kinds of events through a control's own handler, scroll with the wheel, and dismiss a dialog without doing anything in it. Image features also need a real picture file on disk. Without these helpers each test would repeat its own reflection and file setup. The helpers should grow so the new grid, toolbar, combo and image tests stay short and read like user actions.

Today Ui.Mouse looks the method up on GetType(Control) with Instance and NonPublic binding. It always builds a MouseEventArgs with one click and a delta of 0. That means a test can only reach protected On methods that Control itself declares. Public methods and methods that only a derived control declares cannot be found. There is also no way to pass a non-mouse EventArgs or a wheel amount.

I want one general entry point, Raise. It takes the control, the method name and any EventArgs, and looks the method up on control.GetType() with Public and NonPublic instance binding. That way the lookup starts from the runtime class, such as the grid, the toolbar or the list inside FlatComboBox, and it also finds public handlers. Mouse then becomes a thin wrapper over Raise, with an optional delta for wheel tests. The button still defaults to Left, so existing callers keep working. One thing I still need to check: if a control class overloads an On method by name, GetMethod could throw on the ambiguity. Callers should probably stay with unambiguous names.

WhenShown currently requires an action. Many tests only need the modal form to go away so that the toolbar click returns. So I am making the action optional, and a missing action closes the form. The timer is disposed before the action or close runs, exactly as now, so it fires only once. Separately, image tests need a file to load. NewPicture saves a blank bitmap of the requested size as PNG under a temp-derived path and returns that path. GetTempFileName also creates its own empty file, which is a small leftover worth accepting in tests.

The tests that use these helpers should pin down the behaviour. A drag across the grid should select the two-by-two cells. Picking from a combo's list should apply the font to those cells. frmImages and frmComment should open on the grid, and a comment should be stored on OK only. Hovering a button should show its tooltip, and clicking a splitter should raise no ButtonClick.